The mission data creator for guild battle tutorials writes battle status codes that no longer line up with the renamed `GuildBattleConst.eBattleStatusCd` values. The rest of the guild battle code now checks statuses by the new names. Because of that, the mission-built battle info can carry status codes the client doesn't match. The generated data should use the current status codes for both the normal battle phase and the interval vanguard placement.

Right now the creator sets `battle_status_cd` to `eBattleStatusCd.Combat` in two places where it writes the battle header. In the `IntervalVanguardEntry` action case it uses `eBattleStatusCd.BattleIntervalVanguard`. The enum is being reorganised around names like `Battle`, `IntervalPlacementEnabled` and `BattleEndCalc`. The chip object already compares against `BattleEndCalc`, and the tutorial menu calls `ChangeState` with `eBattleStatusCd.IntervalPlacementEnabled` one frame after switching the state controller to `eState.IntervalPlacementEnabled`. So the mission data should report the same code the menu sets for that interval. Otherwise the tutorial flow and the generated data disagree, or the code doesn't compile once the old names are gone.

I map `Combat` to `Battle` and the interval vanguard status to `IntervalPlacementEnabled`. I don't add new enum members, because the rest of the code already uses those names. The mana handling and the other header fields stay as they are. Other users of the old enum names probably need a look too. A test should check that a generated battle-info dictionary has `battle_status_cd` equal to `Battle` by default, and equal to `IntervalPlacementEnabled` after an interval vanguard entry.